In the practice safety-wearing stage, double-clicking a protective item does not reach the practice substage script. The substage object's controller is now the FTIR practice safety-wearing script. The double-click path should find that script and mark the item as worn, so practice runs register the action.

In practice mode, the double-click handler casts the active stage to StagePracticeSafetyWearingCheck. It then asks m_SubStageSafetyWearingObj for a SubstageSafetyWearing component and calls WearingObject(gameObject, true) only if one is found. The stage's InitializeStage, the single-click handler in ObjectClickManager and ToolObjectClickControl are all moving to SubstageFTIRPracticeSafetyWearing. Once they do, this lookup probably returns null on that object, the null check skips the call, and double-clicks do nothing, with no error raised.

I'll change the generic type to SubstageFTIRPracticeSafetyWearing rather than looking up a shared base or trying both types. That matches the other call sites, so every path resolves the same component. I still need to confirm that the new class exposes WearingObject with the same signature. The existing null check stays. In non-practice mode nothing changes. A test should double-click a wearable item in the practice stage and check that the substage records it as worn.